The login-reward tests only check data: the login day the server sends and the queue of check-in pop-ups the code builds. Nothing checks what a player actually sees after reaching the home. I want a test that walks from the home through every check-in view the code queues, on the fake server. That means the events' login rewards, the new player's 7 days, the 15-day loop and the in-game banners. For each one, the test should confirm that it opens in turn, marks today, shows its reward and closes to the next. This is the first thing every player meets, so it should be covered end to end.

The existing login-reward tests start from a loaded settings table and the fake server VirtualPacket. They assert on the login day and on the queue of check-in pop-ups that gets built after the activity, banner, gift and pop-up settings requests. That checks the bookkeeping but never drives the UI. A bug in how the home dequeues these views, or in how each one marks today's slot, would pass unnoticed. The neighbouring suites for dragon, gacha and the activities hub are moving to the same player-driven style. They reach the home, tap buttons and read the screen through Player. This suite should follow suit.

I'll add a fact that calls Home() and confirms loginDays is 1. Then it takes each queued view in order. First come the fake server's two event login rewards, titled 測試活動登入禮1 and 測試活動登入禮2. The first should show "今日登入獎勵已發送！" and exactly one "select" mark. Next comes LoginReWardNewPlayer_Main_UIview, where Item_1's select is active and Item_2's is not. Then LoginReWardLoop_Main_UIview, with Item_1 selected. Last is Global_MainUI_InGame_Banner. Its backend picture can't be downloaded, so Bg_root's Image sprite stays null while the "前往召喚" text still shows. Today's claim plays an animation before its reward frame appears. A small helper will wait 90 frames, find the view with FindObjectOfType and assert that it exists.

Closing is the tricky part. If a Global_CongratulationGet_UIView is open, it has to be dismissed by tapping "black" before "Close_Btn" reaches the check-in view. Not every view necessarily raises that frame, so the helper checks for it rather than always tapping. Tests that use Player leave engine state behind. The class will implement IDisposable and call Player.Stop() in Dispose, as the other rewritten suites do. That way the next test in the "engine" collection starts clean. I'll keep the existing data-level tests and the s_Tables fixture below the new one, and extend the header comment to describe both.

The new test should pin down the order of the queue: events first, then new player, then loop, then banners. It should also pin down that each view marks only today and that closing one reveals the next. The event titles, the message text and the banner caption all come from the fake server and the settings, so those strings are the stable things to assert on. Exact layout is not. I'm relying on the fake server's current activity and event data. If that changes, this test is the first place it should show.